Several Avalonia UI test classes each carry their own private copies of the same small helpers. These cover reading and setting private fields by reflection, calling private methods, raising a button click, and polling until a condition holds. The copies have drifted apart. One polling helper gives up after 20 seconds, others after 10. One counts 200 steps of 50 ms, another 500 steps of 20 ms. The names differ too (Klicke vs Klick). Keeping them in sync is error-prone, and a fix in one copy silently misses the others. The test classes should share one set of these helpers, while each class keeps the time budget it relies on today.

In the tools test class (WerkzeugeApp) I find private helpers that duplicate what the shared Bedienung class already offers or nearly offers. There is a typed Feld<T>, a Rufe that invokes a method by name with the Alle binding flags, and a Klicke that raises Button.ClickEvent. There is also a Bis that polls every 20 ms against a Stopwatch and returns false after 20 seconds. Private fields are set inline via typeof(App).GetField(...).SetValue. SitzungslaufApp has the same set, except its Bis stops after 10 seconds. GeraetelaufApp and FamilieApp carry their own Feld, Setze, Klick and polling variants.

Bedienung already has an untyped Feld, Setze, Rufe and a Klick that finds a button by text. Its Bis asserts after up to 500 tries of 20 ms. I will add a typed Feld<T> on top of the untyped one. I will split a Klick(Button) out of the text-based Klick, so both paths raise the event the same way. I will also add Erreicht(gilt, sekunden), which returns bool after a stopwatch-bounded poll with a 20 ms delay, the same loop the local copies use. Bedienung.Bis then becomes an assert over Erreicht with 10 seconds. That keeps roughly the old 500×20 ms budget, but it is bounded by wall time rather than loop count.

I am not making one Bis serve everyone, because the callers disagree on its shape. WerkzeugeApp and SitzungslaufApp write Assert.True(await Bis(...)), so they need a bool-returning version. They also want different limits, 20 and 10 seconds. So each of those classes keeps a one-line local Bis that delegates to Erreicht with its own seconds. A local static method takes precedence over the statically imported Bedienung.Bis, so there is no ambiguity and no call site has to change. FamilieApp's Bis takes a Func<Task<bool>>, which is a different signature, so it stays. In GeraetelaufApp the local Bis goes away, and calls resolve to the shared one. The budget there moves from about 10 seconds counted in 200×50 ms steps to 10 seconds of wall time, which is effectively the same.

In this file I add using static ElvaVik.Probe.Tests.Bedienung and delete the local Feld<T>, Rufe and Klicke. The two inline SetValue calls become Setze, and every Klicke call site becomes Klick. Bedienung's helpers use their own binding flags (Jede). I should check that those include the private instance members of App that these tests reach: _sitzung, _konto, _uebBalken, _uebKnopf, _chatFenster, _ausgabefenster, _bild, and methods like Werkzeugleiste, Tastaturknopf and SendeEineDateiAsync. If Jede lacked NonPublic or Instance, GetField would return null and the ! would throw. One difference is that Bedienung uses o.GetType() rather than typeof(App), but the targets here are App instances, so lookups behave the same. The local Alle constant probably stays, since other code in the class may still use it. That needs a look before deleting it.

Overload resolution needs care. Klick(Button) and Klick(Control, string) differ in arity, so they do not clash. The generic Feld<T>(o, name) and the non-generic Feld(o, name) coexist because they differ in their number of type parameters, and the generic one is always called with an explicit type argument. GeraetelaufApp keeps its own Rufe with type-matched GetMethod lookup, and that local method shadows the imported one.

No new test is needed. The refactor is pinned by the existing tests continuing to pass with unchanged behaviour. That means the tool menu, file send and cancel, chat, repeated info clicks, custom tools, fullscreen and screenshot cases here, and the session and device flows elsewhere. Each should still complete within the same per-class time budgets.